GenerateEventRepeatText builds the human-readable repeat summary for an event, such as "Every Month (on 3rd Tue)" or "Every 2 weeks on Mon, Wed". Its locals are named s, n and i, so a reader has to trace each one back to see which holds the output, which holds the day of the month, and which holds the week-of-month index. Please give these locals descriptive names so the method reads on its own. The text it produces for every repeat type and suffix setting must stay exactly as it is.

The method starts with an empty string s and sets it according to repeatOptions.Type. Daily becomes "Daily", Yearly becomes "Yearly", and any other type falls through to "No Repeat". Monthly starts as "Every Month", and when generateSuffix is set it adds either the ordinal day of the month, held in n, or an ordinal week of the month, held in i, followed by the first three letters of the weekday. Weekly gives "Every Week" when NumWeeks is 1 and otherwise "Every {0} weeks", and the suffix adds the day list with or without " on ". The logic is fine. The trouble is that s, n and i say nothing about their roles, and i is the hardest one because the code computing it depends on a comment to explain that it means ceil(day / 7).

I plan to rename s to repeatText, n to dayOfMonth and i to weekOfMonth, and change nothing else. I could also fold the week calculation into a single expression such as (dt.Day + 6) / 7, or replace the string.Format calls with interpolation. Both are tempting, but either one changes the logic as well as the names, and this task is only about readability with no change in behaviour. The week-of-month arithmetic and its comment stay as they are, and the new name now matches what that comment describes. I am also keeping the quirks noted in the comments, such as a weekly entry with no interval reading "Every 0 weeks". Fixing those belongs in separate work.

The risk is a missed rename: a leftover s would either fail to compile or, if another identifier in scope happened to be called s, quietly pick up the wrong value. I have to cover every assignment, including the two string.Format calls in the weekly suffix, the monthly week suffix, and the final return. Because these are locals inside one method, no callers or other code need to change.

Tests should fix the current output in place. The monthly case needs a 15th falling on a Tuesday giving "Every Month (on 3rd Tue)". It also needs a day that divides evenly by 7, such as the 14th, to confirm that week 2 is chosen, and the day-of-month form with its ordinal. The weekly case needs NumWeeks of 1 and of 2, each with the suffix on, plus Daily, Yearly, the fallback type, and a run with generateSuffix false.